Test helpers each repeat their own boot-to-main-menu and sign-in setup. The menu-based Play Games sign-in helper returns nothing, so a test that signs in from the menu cannot learn which backend player it made. Callers need that id to check that player's server-side state.

Today the menu sign-in helper, SignIn(role, tap), makes a random player id and sets that player's Role in the server store. It then sets GAME_PLAYER for the sign-in and waits until AccountManager is authenticated and the loading dialog has cleared. It returns void, so the id is lost. The purchase-flow test has its own SignedInMenu, which copies this whole sequence only so it can keep `player` for later store lookups. To drop that copy and have it call the shared helper, the helper has to give the id back.

The smallest fix is to return the id from SignIn, after the finally block that restores GAME_PLAYER. I would rather not add an out parameter or let callers pass in an id, because callers that ignore the result stay unchanged. A test should check that the returned id matches the server-store player whose Role was set, and that it stays correct when a tap is passed in.